The start-up tests only cover the prompt dialog. Two paths are untested. The first is a first launch: the player picks a language, confirms, and reaches level selection. A second launch should then skip the picker and keep that language. The second is saved-data encryption: it should round-trip bytes and answer null for missing, altered or truncated data. Regressions in either would hit every new player.

The StartTests class inherits from GameTest and so far only checks that a prompt is shown and then destroyed. I want a scenario test that clicks the language GUI through its button handler names. It chooses Chinese Simplified, checks that m_currentLanguage is set right away, and confirms. It then expects the state machine to be in m_statePreloading. From there it uses the existing startToLevelSelection helper and checks that the MoneyGUI canvas is enabled. Next it calls restart() to model a second launch. There the picker object should be absent, preloading should start directly, and the stored language should still be in effect. This confirms the choice is persisted, not just held in memory. I'm assuming helpers like click, restart and Host.findObject behave as their names suggest, and I should verify that.

Persistence probably goes through EncryptionSystem, so I'll also check it directly with a small byte array that includes 0 and values near 255. The test should check that decryptData(encryptData(x)) equals x. It should also cover three failure inputs that must return null instead of throwing: null, the sealed array itself with its last byte flipped, and a three-byte array that is too short to be valid. No production code changes here; these are pinning tests only.